On the login screen, the password box turns blue as soon as the typed text matches the account password, so anyone typing can tell they've hit it before pressing login. The text should look the same whatever is typed. Also, after a successful login, the login form's removable-disk timer should stop running.

Right now textBox1_TextChanged compares textBox1.Text with Settings.GetValue("PASSWORD") on every keystroke. It paints the text DodgerBlue on a match and Black otherwise, so the colour alone reveals a correct guess. I could move the highlight somewhere else, but any visible response to a match has the same effect. So the handler just sets Black every time. I'm keeping the handler, not unhooking it, so the designer wiring still resolves. A short comment will explain why the colour never changes.

In the successful-login branch, the form calls Hide() and opens Software.Home, but removable_disk_timer is left enabled. It probably keeps ticking against a hidden login form, so I'll disable it before hiding. A test should type a near-miss such as "engine4", then the real password "engine42", check that ForeColor is identical for both, and then confirm that logging in still reaches Home.